In the expression parser, the local that holds the result of IsToken is called `token1`. The name says nothing about what it holds, and it sits right next to the `EvalToken` built from it. Give it a descriptive name so the keyword/operator handling is easier to follow, with parsing behaviour unchanged.

In the tokenizing loop, IsToken checks for a keyword or function name at chPos and returns an EvalObjEnum. It returns End when nothing matches. The result is stored in `token1`. That value is used three times: the End check, the construction of `st` as a new EvalToken, and the later test for evalOpIn that switches the state to StateInlist. Next to `st`, which is the actual EvalToken, the name `token1` suggests a numbered or alternate token rather than the recognised keyword's enum value. The surrounding comment already calls it a keyword. So I'm renaming it to `keyword`, which matches that comment.

The change is local to this block. I only need to confirm that all three uses in the block are renamed and that `keyword` does not clash with another local in the method. Nothing else in the file refers to this local. Behaviour is identical, so existing parser tests, especially IN-list parsing, should pass unchanged. No new test is needed.